The playback component that restarts a position tween and a scale tween is hard to read. It has an unused `using System;` and opaque local names, `component` and `component2`, for the tween already on the object that gets copied and then destroyed. Make the code clearer so maintainers can see which tween is the stored one being replaced. This is part of a wider tidy-up across the gameplay scripts. In-game behaviour must not change: both tweens play exactly as they do now, from the same start pose, with the same settings.

Today, when the object has a TweenPosition, the code hides its Image and snaps `localPosition` to the stored tween's `from`. It then shows the Image again and adds a fresh TweenPosition, copying `from`, `to`, `animationCurve`, `duration`, `delay` and `onFinished` onto it. It calls `PlayForward` and destroys the old component. A second, independent block does the same for TweenScale with `localScale`, so both tweens can run together. Nothing here is broken. The trouble is that `component` and `component2` say nothing about their role, and the numeric suffix suggests the two are related when they are not.

I'll name the old tween `stored` in both blocks. Each `if` body is its own scope, so reusing the name is legal, and it makes the two blocks read as parallel. I considered folding the two blocks into one shared helper, since they mirror each other. I'm holding back because they write different transform properties and I want this to be a pure rename. Merging them would risk a change in behaviour for little gain. The Image hide and show stays where it is, the copy order stays, and the `Destroy` call still targets the old component after the new one starts.

Dropping `using System;` looks safe because `Destroy` is already written as `UnityEngine.Object.Destroy`. I still need to check the rest of this file for any bare System type before removing it. The same cleanup, meaning clearer local names and dropping unused usings, is going into the other scripts. A check should confirm that both tweens still start from their `from` values, carry over all copied settings and callbacks, and leave one tween of each type on the object.